The private constant holding the "BUILD_CODEPAGE" marker in the field-list string reader has an awkward, unclear name (bUILD_CODEPAGE) that breaks the usual C# naming style. It should get a descriptive PascalCase name so the marker check reads clearly, with behaviour unchanged.

The reader keeps a private const string with the value "BUILD_CODEPAGE". When it reads the string block, it compares a decoded value against that constant with string.Equals and StringComparison.OrdinalIgnoreCase. On a match it loops from startIndex over _rawData. The constant's name, bUILD_CODEPAGE, is unclear and does not fit PascalCase for constants. A reader can't tell it is a sentinel marker. I'll rename it to BuildCodePageMarker. That says what it is and how the comparison uses it.

The constant is private, so the only references to update should be in this file. As far as I can tell, that is just the comparison in the reading path. The value, the case-insensitive ordinal comparison and the empty-value case (no NUL in the block, so no match) all stay as they are. Nothing new needs a test. Existing tests that feed a block containing the marker should still take the codepage-building branch. A block without it should not.